The host's "hold" command only accepts keys, such as "hold Mouse1+W 0.2". A script therefore cannot hold a key while an axis is also set. Looking around while holding the right mouse button is one case that needs this. Tests fall back to setting input state by hand. The "hold" command should also accept axis settings such as "Mouse X=1" mixed in with keys. For example, "hold Mouse1+Mouse X=1 0.2" should hold both for the given seconds and then release both.

Right now the "hold" case takes words[1], splits it on '+', converts each part with Key, and passes the result to Hold with Number(words[2]) as the duration. Hold presses the keys, calls Engine.Run for the given seconds, releases the keys and steps one more frame. An axis name like "Mouse X" contains a space, so reading words[1] and words[2] would cut it in half. Instead I take everything in rest before its last space as the spec and the last word as the seconds. I split the spec on '+' and check each part for '='. A part with '=' is an axis: I call Input.SetAxis with the parsed number and remember its name. Any other part goes through Key as before.

I reuse Hold for the timing so keys behave exactly as they do now. Afterwards I reset every axis I set back to 0. Those resets come after Hold's final Engine.Step, which is probably harmless, but I should check it.

A spec with no '=' parses the same as today. A test should run "hold Mouse1+Mouse X=1 0.2" and check the player's yaw. The journal test can then use that command instead of setting the key and calling Host.Axis by hand.